In the handlers for selected elements and element info, the serialized JSON string returned from the Revit-thread call is stored in a variable named `payloadStr`. The lambda in `HandleGetElementInfo` also has a parameter called `payload`, so the request input and the response body read alike. The outgoing result should be named clearly as the response JSON, with no change in behaviour.

Both `HandleGetSelectedElements` and `HandleGetElementInfo` await `RunOnRevitThread` and keep the returned string in a local named `payloadStr`. They then pass it to `WriteResponseRaw`. That string is the serialized result: either an error object or a success object with the elements or the element info. It is not the incoming payload. In `HandleGetElementInfo` the lambda's third parameter is `payload`, which is probably the parsed request body. So `payload` means the input and `payloadStr` means the output, on the same line, and a reader can easily take the response for a stringified copy of the request.

I am renaming the local to `resultJson` in both handlers, which says what it holds. I am leaving the lambda parameter `payload` alone, because the request-side name is the accurate one. Each rename touches only the declaration and the single `WriteResponseRaw` call in its method, so nothing outside these two methods is affected. Serialization, error handling and response writing stay exactly as they are. No new test is needed; the existing responses should be byte-for-byte unchanged.